The projectile/attachment code and nearby movement helpers are hard to follow. Locals with vague names like `seg` and `temp` hide what they hold, and attaching to an obstruction goes through a cast that fails at runtime with a null dereference if the target has no anchor. The wanted result is clearer naming and an anchor lookup that cannot fail this way, with no change in behaviour.

Today the collision branch builds a trial position from Position plus Velocity. It calls Aram.Game.ResolveMotion, which fills an out value named `seg`. That name suggests a line segment, but the value is a surface normal, so I am renaming it to `surfaceNormal`. When there is a collision, FindObstruction fills AttachedTo. The code then casts it with `as IHasAnchor` and reads `.Anchor` with no null check. Any attached object that is not anchorable would crash there.

I would rather have the type system guarantee the anchor than add a null check that silently skips attachment. So I read Anchor straight from AttachedTo. This only compiles if AttachedTo, and the ref parameter of FindObstruction, are typed to expose Anchor. I still need to check those declarations and every caller that assigns AttachedTo. The sibling renames (`hit`, `wallFound`, `searchBounds`, `obstruction`) are the same kind of cleanup. A test should confirm that after a collision, AttachedPosition still equals the pre-move Position minus the anchor, and that Stopped becomes true.